The playback-preferences code, and several other user-facing plugin pieces, reach the Jellyfin user manager through a static compatibility wrapper with unclear accessor-style method names. That makes simple calls hard to read and maintain. The wanted behaviour stays the same, written as ordinary calls on the user manager.

Today `PlaybackPreferences.Apply` fetches the user's configuration via `JellyfinUserCompat.GetUserConfiguration(userManager, user)` and saves it with `JellyfinUserCompat.UpdateConfiguration(userManager, user, configuration)`. In between it sets `PlayDefaultAudioTrack`, sets `AudioLanguagePreference` to `First(settings.AudioLanguages)`, and sets `SubtitleMode` only when a mode is parsed. The wrapper adds indirection, and its names, such as `get_Users` and `get_DateCreated` elsewhere, are unclear. The same pattern appears in `SetupController`, `GenreAccess` and `NewUserAccess`, and a fully qualified `ConfigurationManagerExtensions.GetConfiguration` call in `HeadendTunerBase` reads the same way. So I am converting them all together rather than leaving a mix of styles.

I call `userManager.GetUserConfiguration(user)` and `userManager.UpdateConfiguration(user, configuration)` directly. I still need to check that these resolve against the `IUserManager` the plugin builds with, through the right namespace imports. The body in between stays as it is. Whether `JellyfinUserCompat` can then be deleted needs a look for any remaining callers. A test should pin down that `Apply` sets the three preferences, leaves `SubtitleMode` untouched when no mode parses, and saves the configuration through the user manager exactly once.